The array wrappers for game arrays (armour with the scrap allocator, references and untyped pointers with the heap allocator, and the other heap-backed arrays) carry accessors for their allocator's fields. Yet a wrapper cannot be treated as its allocator: code holding one cannot cast it to BSTArrayHeapAllocator or BSScrapArrayAllocator to read the data pointer, capacity or count. Each wrapper should also be usable as its allocator type, so those fields can be reached through the allocator interface. The same should hold for every wrapper of this kind.

Each wrapper class, such as impl_43d1 for references or impl_43d2 for untyped pointers, implements BSTArray<T, BSTArrayHeapAllocator>, or BSTArray<T, BSScrapArrayAllocator> for the scrap variant. Some already define members explicitly against the allocator, such as the IntPtr BSTArrayHeapAllocator.Data getter. The scrap variant, impl_43c2, documents that its heap pointer comes first and shifts Data, Capacity and Count. However, the allocator type is listed only as a generic argument, not as an interface the class implements. So an instance is not an allocator to the type system. A cast fails, and those explicit members probably have no interface to bind to, which is likely a compile error in C#.

The fix is to add the matching allocator interface to each class's base list, BSTArrayHeapAllocator or BSScrapArrayAllocator, beside the BSTArray it already declares. I am not changing the BSTArray interface to inherit the allocator. A generic interface cannot inherit its type parameter, and declaring it per class keeps each wrapper tied to its concrete allocator. Some files spell the interface fully qualified and others use the short name, so I follow each file's style.

This pattern recurs in many files: the uint32, user-content, string and event-sink arrays all need the same addition. Every wrapper with allocator members still needs a look to confirm it lists its allocator. A test should build the project, take each wrapper and cast it to its allocator interface, and check that Data, Capacity and Count match the BSTArray view. For the scrap variant it should confirm the offsets are shifted past the heap pointer.